In the organismo maintenance screen, pressing Edit or Delete on a row can put the wrong values into the Organismo and Nombre boxes, or pick the wrong record to delete. Edit and delete must always act on the row's actual organismo code and name, whatever the column order.

Right now the CellContentClick handler for DG_ActOrga reads cells by position. On "Editar_Org" it takes column 2 for tbOrganismo and column 3 for tbNombre. On delete it takes column 2 as the key to remove. The grid has the edit and delete button columns plus the bound data columns. Judging by the sibling grids, where a comment now says the order of bound columns differs by runtime, positions 2 and 3 are probably not always ORG and NOMBRE. A fixed index can then silently pick up a different field, and for delete that means the wrong key.

The fix is to look cells up by name, using "ORG" and "NOMBRE". I'll read by name rather than re-pinning DisplayIndex or reordering columns in the designer, because names stay correct whatever order the runtime produces. The same pattern applies to the cuentas, usos and marcas grids, and I'll confirm the bound column names match the query's aliases there. A test should load the grid, click edit and delete, and assert that the text boxes and the key passed to delete equal the row's ORG and NOMBRE values.